The character theme preview no longer works with the snake skin model the game now uses. It still looks up colours, eyes and mouths through a separate per-skin catalogue and index tables, and reads a movement speed from the skin, but the skin now stores plain colour, eye and mouth indices. The preview's body images are also never collected when it starts. It should draw its body colour, eye sprite and mouth sprite straight from the shared snake resources, using the skin's own indices, so the preview and purchases match what the player sees in a round.

Right now CharacterTheme reaches everything through two layers of indirection. AddColor turns its argument into a theme index with skin.colors[index]. AddEyeMouth does the same with skin.eyeColors[index], and it reads the mouth from skin.mouthType. Sprites come from global::SkinInfo faces and their alphaIcons or icons, and SetTheme takes both a colour and a mask colour from SkinInfo.colorInfo.themes. BuyTheme writes currentEyeColorIndex and currentMouthType back onto the skin. TurnDir scales the turn by skin.speed. The bodies list is filled nowhere in Awake, which only creates a fresh SnakeSkin, so anything indexing bodies depends on someone else having populated it.

The skin is now simpler. It keeps currentColorIndex plus eye and mouth, and the visuals live on ResSnake.Ins as colors, eyes and mouths. The game side already reads ResSnake.Ins directly, and the home tests fill res.colors with a small list. So the translation tables are the wrong place to look. I treat the index passed to AddColor and AddEyeMouth as the final index into the resource arrays. That index also serves as the bodies slot and the eye or mouth sprite slot. In the same step I record it as chargeBody or chargeEye, so a later SetTheme or BuyTheme applies what was just previewed instead of whatever SetSkin loaded.

I could have kept a per-skin mapping layer and pointed it at ResSnake. But nothing else needs that layer, and keeping it would mean the skin must carry arrays that every caller keeps in step with the resource lists. Direct indices remove that whole class of mismatch. The cost is that the mask colour for the body's first child goes away. SetTheme still switches that child on, but it stops tinting it, because ResSnake offers a single colour per entry. Likewise the alpha variants of eye and mouth icons collapse to one sprite each. The random alpha values are still drawn and pushed into deltaEyeMouth, so the bookkeeping that RevokeColor and friends probably rely on keeps its shape.

To make bodies usable, Awake now walks the direct children of the transform and adds each child's Image. That means the bodies are ordered by hierarchy, and the colour index has to line up with the child order. If there are fewer children than ResSnake.Ins.colors entries, indexing will throw, so the prefab needs a look to confirm the counts agree. A child without an Image would add null. TurnDir now reads a speed field on the component itself instead of the skin. I need to make sure that field exists and is set to something sensible, since a zero would freeze the turning.

Elsewhere, SnakeSkin must expose eye and mouth and drop the old fields. SetSkin copies eye and mouth into chargeEye and chargeMouth. Every other reader of currentEyeColorIndex, currentMouthType, colors or eyeColors on the skin probably needs updating too. ResSnake.Ins must provide eyes and mouths sprite arrays alongside colors, and be initialised before this component sets its first sprite.

A test should build a CharacterTheme with a few child Images and a ResSnake holding two colours and a couple of eye and mouth sprites. It should then pin down four things. Awake collects the children in order. AddColor(1) activates the second body and sets chargeBody to 1. AddEyeMouth(0) sets both the eye and the mouth sprites to the resource entries. BuyTheme writes chargeBody, chargeEye and chargeMouth onto the skin and applies ResSnake.Ins.colors at that index to the chosen body.